When the mail manager is torn down, pending marriage notices stay queued in its marriage mail queue. After a logout or re-login, stale marriage dialogs from the previous session can pop up. Teardown should discard any queued marriage notices so that each session starts clean.

The teardown method unregisters from MonitorManager, calls ResetMail, and removes the "RESPONSE_EVENT" and "fetch_player_info" listeners. It never touches mMarryMaills, the queue that WaitCreatMarriageBox polls. According to that coroutine's own summary, the queue only empties through the dialog callbacks. Leftover items simply wait until another marriage event restarts the coroutine. Across a teardown, those leftovers survive and later surface as dialogs that belong to a previous state. ResetMail probably doesn't clear this queue, but I still need to check that, because if it does, this work is redundant.

The simplest fix is to clear mMarryMaills right after ResetMail in the teardown. I prefer that to changing the coroutine's timeout logic, because the problem is lifetime, not polling. I also need to update the coroutine's summary so it says the queue empties through the dialog callbacks and Clear. A test should fill the queue, run teardown, and check that the queue is empty and that no dialog appears later.